The desktop viewer's UI test clicks only the menu items and toolbar buttons that are enabled with no model open. The items that a model enables are never exercised. To open a model in the viewer, the test model has to be granted to the viewer's application id, not only to "Tests".

Right now Write in the small model writer always puts a single ApplicationFeatureRecord with the fixed ApplicationId into the feature file. The comment says that is the application "Tests". The viewer checks the model against its own application id, which the test passes as "CityViewer", so a model written this way would probably be refused. I could write a second feature file by hand in the viewer test, but that would copy the hashing and serialization here. A parameter is simpler: an optional strApplicationId that defaults to ApplicationId, so every existing caller keeps its current behaviour.

The feature record then uses the parameter instead of the constant. The summary and the inline comment need to mention the granted id. The viewer test will call Write(folder, "CityViewer"), open the resulting ccf, and click the items that became enabled. That call should prove the model actually opens, which in turn proves the grant worked.